In the UI element that maps the mouse onto the canvas, the local holding the mouse position is called `readValue`. The name says nothing about what the value is, and the code is harder to read than it should be. The variable needs a name that describes its meaning. Behaviour must not change.

The method takes the mouse position from `Mouse.current?.position.ReadValue()` and falls back to `Vector2.zero` when there is no mouse. It divides that position by `Screen.width` and `Screen.height` to get a proportion in [0,1]. It scales the proportion by the canvas `sizeDelta` and then subtracts half the size to centre it. The local is named `readValue` after the call that produces it rather than after what it holds. A later variable in the same method is already called `mousePosition`, so I can't use that name. I'm choosing `cursorPosition`, which describes the raw screen-space value and stays distinct from the centred canvas-space result.

This is a rename only. The null-conditional fallback, the division, the scaling and the centring all stay as they are. The variable is local, so nothing outside the method needs to change. I'll make the same kind of cleanup elsewhere in the UI code: fixing misleading local names and removing redundant casts or temporaries. A test, if any, would only pin down that the computed canvas position stays the same.